The parameter-setting editor for hardware configuration picks each parameter's editor by its field type. The field type is parsed by name from the description file's Field text, but the code still uses an older set of field type names. Description entries whose Field text uses the current spelling (for example TextEdit_Decimal, Combobox, CheckBox) cannot be matched. Editor selection, the IME rule for text fields and the bit-parameter editors should all follow the same field type names the description files use, so every parameter again gets its proper editor.

The editor factory works through a long chain of comparisons against FieldType values. It builds a decimal, float, double, IP, MAC, string, unicode, memo, combo, time-zone combo or checkbox editor, and then a set of special button-edit and text-edit editors: latch addresses, bit and word values, socket function address, user name, password, PLC device and RTU bit value. A smaller method does the same for bit parameters, covering decimal, combo, checkbox and time-zone combo. An IME rule disables input composition for any text-edit field that is not one of the string types. If nothing matches, both creation paths throw NotImplementedException.

The field type itself comes from Enum.Parse on parameter.Field, so the enum member names must match the text in the description files exactly. The enum is being renamed to those spellings, with the control kind as a prefix: TextEdit_, ButtonEdit_, Combobox_, Memo_. Code that still uses the old names, such as Decimal, ComboBox, Boolean, Ip or ButtonEditWordAddress, no longer lines up with the enum. The parsing code, the view-model switches and the network structure code are all moving to the same names, and this file has to follow them or it will not build against the renamed enum.

I am keeping each comparison as it is and only changing the member it compares against. I am not adding a lookup from the description text to the editor. The if-chain and its fall-through to NotImplementedException keep behaving the same way. A table-driven rewrite would be tidier, but it would mix a behavioural refactor into what should be a pure rename. Some new names keep spellings I would not choose, such as ButtonEdit_LatchDeviceStartAdress, ButtonEdit_SocketFunctionAdress and Combobox with a lower-case b. The reason is unclear, but the code has to match the enum exactly, so I use them as they are and do not correct them here.

A few comparisons keep their old names: TextEditSocketFunctionAddress and TextEditPasswordReadonly in the factory, and UnicodeString and MemoString in the IME rule. I still need to check that these members exist in the renamed enum. The IME rule needs a closer look. The factory now builds the unicode and memo editors for TextEdit_UnicodeString and Memo_String, while the IME rule still tests UnicodeString and MemoString. If those are separate members, unicode and memo fields may lose IME composition. The motion-axis view model has the same pattern, so the two should probably be checked together.

The ordering of the chain matters less than it seems. The deviceRuleSetting lookup at the top still runs for every field type, so a module without ParameterBehavior still fails before any editor is chosen, whichever name is used. The bit-parameter path still returns null when ddfParameterValue is null and throws on any type it does not list. Some members are compared by number in the description code (132 and 133). I should also confirm that the renamed enum keeps its numeric values, or those checks will silently change meaning.

For tests, I want each Field string that the description files use to parse with Enum.Parse and produce the expected editor class. For example, TextEdit_Decimal should give ParameterSettingTextEditDecimal and Combobox_TimeZone should give ParameterSettingComboParTimeZone. The bit-parameter path should map CheckBox and Combobox to their bit editors. An IME test should check that TextEdit_String keeps IME input while a numeric text field such as TextEdit_Decimal has it disabled. The same test should record what unicode and memo fields get, so any mismatch in that rule shows up.